The sample workspace's rights-holder extension table (权利人扩展表) has no parcel-code field (宗地代码), so rights holders carry only the parcel identifier. Each rights holder should also record its parcel's code, so records can be linked to parcels by code without editing the sample.

The test that walks the rights-holder recordset reads only 宗地标识码 and 权利人名称. It expects two rows, 张三 and 李四, both with identifier 330102001000100001. The import test elsewhere has to patch the sample's class definition for 权利人扩展表 on the fly, appending a 宗地代码:Str field, before the workbook import can match parcels by code. Once the sample definition carries 宗地代码 itself, that patching goes away: the import test can open the screen on the default sample and write its workbook next to c.Workspace.

Here I extend the read to 宗地标识码, 宗地代码 and 权利人名称. The expected string then pins each holder to parcel code 330102001001JA00001 next to the unchanged identifier. This checks two things: the field exists in the sample schema, and the existing sample rows are filled with the parcel's code, not left empty. I still need to check that the sample data gives both holders that value.